In the user property form, when an administrator types a number into the text box next to the password length, password life or early renew slider, the number is not kept. Saving stores whatever the slider shows, so the typed value is silently dropped. A valid number typed in a box should be saved, and the slider should show it, so what the administrator sees matches what gets saved.

Right now the save path sets UserPassLength, UserPassLife and UserEarlyRenew from trackBarPasswordLength, trackBarPasswordLife and trackBarEarlyRenew, and the comment there says the text boxes are ignored. Each box's change handler only resets its bChanged flag and calls FormDataChange, so a typed value marks the form dirty but never reaches the bar that gets saved. I could make the save read the text boxes instead. But the bars already bound the value to a range, and reading the boxes would mean parsing and range-checking at save time and picking which source wins. Pushing the typed number into the bar keeps one source of truth. I only do this when int.TryParse succeeds on the trimmed text and the value lies within the bar's Minimum and Maximum inclusive, because setting a TrackBar Value out of range throws. Anything else leaves the bar alone. The bar's own change handler probably writes back into the box. That needs a check for re-entrancy or a loop, though setting an equal value should be harmless.

The comment at the save site needs updating to say a typed number moves its bar. A test should open the form for a new user, type 12 into txtPasswordLength, apply, and assert that us_passLength is 12 in the database.